This finance form's designer code no longer matches the shared Frame and Common control library. The text boxes and the payment-method combo box are configured with property names and enum members that the current controls do not provide. The form should build and open in the designer again. Each field should keep its intended behaviour: Enter moves on, the amount fields accept decimals with two places, the text fields take free input, and the payment-method list loads without an empty entry. Other forms are being brought in line with the same library, so this one should use the same vocabulary as them.

Right now `InitializeComponent` configures five `Frame.TextNumBox` fields on this form: 付款人, 收款人, 备注, 实际收付金额 and 输入优惠额. It sets `AutoSelectAll`, `AutoTrim`, `ArrowKeyNavigation`, `BorderFocusHighlight`, `EnterToTab` and `InputControl` on them. It uses the enum members `enum_字符输入控制.不限` and `enumInputType.Text` / `Decimal`. The payment-method combo `cb_付款方式` gets `AllowEmpty`, `AutoDropDown`, `AutoFilter`, `ParamValue` and `Common.EnumContentType.None`. Other finance forms configure the same kinds of controls with `allowEnter`, `Input_字符输入控制`, `option`, `EnumContentType.none`, and input types such as `小数`, `整数` and `不限制`. That strongly suggests this file is written against names the library does not have, so it probably fails to compile and the designer cannot load it.

The fix is to translate each setting into the library's own vocabulary rather than adding compatibility shims to the controls. `EnterToTab = true` becomes `allowEnter = true`. `InputControl` becomes `Input_字符输入控制` with `不限制`. Text input becomes `enumInputType.不限制`, and the two money fields use `enumInputType.小数`. On the combo, `AllowEmpty = false` maps to `AddEmptyItem = false`. The pair of `AutoDropDown` and `AutoFilter` collapses into `AutoComplete = true`. `ParamValue = ""` becomes `option = ""`, and `None` becomes `none`. Adding aliases to the Frame controls would keep two names alive for one thing. The other forms are already moving toward the library's names, so aliases would spread the mismatch rather than fix it.

`AutoSelectAll`, `AutoTrim`, `ArrowKeyNavigation` and `BorderFocusHighlight` have no obvious counterpart that I want to assume here, so I drop them. Other forms set `FocusHighlightEnabled` and `allowUp`/`allowDown`. Those look like the focus-highlight and arrow-key equivalents, but I am not confident enough to set them on this form without checking the control source. That needs a look, because arrow navigation and focus highlighting may change until they are set explicitly. `txt_备注` was the only field with `AutoSelectAll` and `AutoTrim` false. After this, it falls back to whatever the control does by default, and I should confirm a remark is not trimmed or fully selected in an unwanted way.

Some things stay as they are: `DecimalPlaces`, with 2 on the amount fields and 0 on the text fields; `MaxLength`, with 8 for the two names, 199 for the remark and 12 for the amounts; `ImeMode.Disable` on the amount fields; fonts, locations and `Border.Class`. The combo keeps `AutoLoad = false`, `DropDownList` style, its size, its tab index and the `SelectedIndexChanged` hookup to `cb_付款方式_SelectedIndexChanged`. Because `AutoLoad` stays false, the form's own code presumably fills the list.

The code-behind may still reference the old property names, for example setting `EnterToTab` or reading `ParamValue` at runtime. I need to search the partial class for those before calling this done. The other designer files touched alongside this one follow the same pattern, and I should check that their property names match what I use here.

For verification, the project must build and the form must open in the designer without errors. At runtime, the checks are these. Enter should move focus from each field to the next. The two amount boxes should accept a decimal value with two places and reject letters. The name fields should stop at 8 characters. The payment-method combo should show no blank entry and should still fire its selection handler.